The PostgreSQL column definitions for the flag columns DeleteFinalized, DontFillIndox, DontPreExecute and AutoStart declare them as boolean. The actual database columns are probably bit-typed, so reads and writes through this mapping fail or misbehave. The mapping should match the real column types.

In this PostgreSQL model, the ColumnInfo list describes four flag columns, DeleteFinalized, DontFillIndox, DontPreExecute and AutoStart, with Type = NpgsqlDbType.Boolean. Parameters for those columns are probably bound from this Type. If the table stores them as bit, Npgsql sends a boolean value to a bit column and PostgreSQL rejects it or fails the comparison. The fix is to declare these four columns as NpgsqlDbType.Bit so the parameter type matches the schema. The other entries in the list keep their current types.

Npgsql maps a bit(1) value to a .NET bool, so the values themselves probably need no conversion. I still need to check that the parameter-building code passes a bool through cleanly when the type is Bit. I also need to confirm the DDL or migration really uses bit for these columns. If it uses boolean, the correct fix is in the schema instead. A test should insert and update a row with each of the four flags set to true and to false against the PostgreSQL provider, then read the row back and check that every value survives the round trip.